The DevExpress tree view has no tree list of its own that hosts our abstract tree nodes under a hidden root. When a tree builder rebuilds a tree, every removed node is thrown away and a new one is created, so node identity and any per-node state are lost. We want removed nodes kept aside while nodes are being transferred and handed back when a child is added at that spot, blank and valid again. Nodes left over when the transfer ends should be dropped. Depth-first walking forward and backward over such a control needs tests as well.

The test fixture covers the solution tree model: it checks project nodes, their parents and that the children collection is cached. Nothing exercises the DevExpress tree view: how its nodes hang under a hidden root, how the iterator walks them, or what happens to nodes removed while a tree is rebuilt. The abstract tree builder interfaces that these nodes implement now live in JetBrains.UI.AbstractTreeBuilder rather than JetBrains.Application.AbstractTreeBuilder. The DevExpress tree view files switch their imports, and the fixture needs that namespace plus JetBrains.Psi.Features.UI.DevExpressTreeView.

The need is reuse during a rebuild. If a builder empties a parent and refills it, removing nodes at once and creating fresh ones loses identity, so anything keyed on the node object goes stale. The tree list will have a BeginTransaction/EndTransaction pair. Begin starts a DevExpress update batch. While the transaction is open, RemoveChild puts the node in a pool: it leaves its parent's children and reports IsValid false, but it is not yet detached from the underlying Nodes collection. A later AddChild on that parent takes the node back, clears it (its RichText empty again) and makes it valid. EndTransaction flushes whatever is still pooled and ends the update inside a finally, so a failing flush cannot leave the control stuck in a batch. I prefer this to a builder-side cache because the control is the only place that knows both the removals and the additions, and the hidden root keeps top-level nodes uniform with the rest.

For the fixture I use a small helper that builds a (a1, a2), b under the root and returns the four nodes. The first test pins the parent links, then walks the whole tree forward and expects the root followed by a, a1, a2, b in depth-first order. It then walks backward from b with a filter on IsValid, probably meaning backward and excluding the start node. The hidden root is never valid, so the expected sequence is a2, a1, a and nothing more. That pins both the reverse order and that the root is skipped.

The second test opens a transaction and removes b from the root and a2 from a. Inside the transaction the root's children must be just a, a's children just a1, and b must be invalid. I set a2's RichText to "a2" first so the reuse check can prove the node comes back blank. AddChild on a must return that same a2, with empty text and IsValid true. After EndTransaction, the control's own Nodes must hold only a: b, never reclaimed, is really dropped. A's children must read a1, a2, confirming the reused node sits in the new position.

One edge case is the pool after the flush. A fresh AddChild on the root must not hand back b, so the pool is emptied at the end and stale nodes cannot resurface in a later rebuild. That check closes the second test. Whether reuse should be limited to the same parent or by kind of node still needs a look in the pool itself. The test only relies on a2 coming back to a.